The private GetIntersection helper on Segment works, but its locals are called num, num2 through num7, denominator, vector, vector2 and vector3. Worse, the one named denominator is not the divisor at all. That makes the parallel check and the sign-split range tests very hard to follow or review. The math should be reworded so each name says what the value is: the coordinate deltas, the cross product, the two directions, the start offset, the numerators and the real divisor. Behaviour, the output values and the tolerance checks must not change. This is part of a wider effort to make the geometry helpers readable.

Right now GetIntersection takes the differences of the y values and the negated differences of the x values for this segment and for pt1→pt2. It combines them into a cross product and returns false when IsClose says that value is near 0.0. Then it builds the other segment's direction, this segment's direction and the offset from pt1 to Start. It takes two PerpDot numerators and one PerpDot divisor. It checks that each numerator has the divisor's sign and does not go past it, so that both fractions land in 0 to 1 without dividing. Only after that does it divide to get r and s. The trap is that the variable named denominator holds End.Y − Start.Y, while the real divisor is num6.

I only want to rename things. I will call them deltaY, otherDeltaY, minusDeltaX, otherMinusDeltaX, cross, direction, otherDirection, startOffset, rNumerator, sNumerator, and denominator for the true divisor. The "minus" prefix is there because those values are Start.X − End.X and pt1.X − pt2.X, and a plainer name would flip the sign in a reader's head. I could also fold the first cross product into one PerpDot call, since the divisor seems to be the same quantity up to sign. Or I could swap the sign-split tests for a divide followed by a clamp. I am doing neither. That would shift which borderline cases get through the IsClose gate and how exact endpoint hits are rounded, and this change has to keep behaviour the same. The comment that refers to num5/num6/num7 gets the new names too, so it still matches.

Edge cases stay as they are. Nearly parallel segments return false with r and s set to 0. A negative divisor goes through the mirrored else branches. A hit exactly on an endpoint passes the non-strict comparisons. Nothing outside this method changes, because it is private and its signature stays the same. The tests should fix the current results in place: a crossing gives r and s strictly between 0 and 1, endpoint contact is accepted, parallel and collinear inputs return false, and a reversed second segment, which gives a negative divisor, still returns the same point.